The generated Ebx SDK classes clutter their attribute arguments with explicit casts such as (ushort)34 and (byte)8 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The noise makes the metadata hard to read and review. The attributes should read as plain numeric literals, with compiled behaviour and values unchanged.

Today each class carries EbxClassMetaAttribute with casts on its numbers, for example ((ushort)34, (byte)8, (ushort)8, "FootballShared") on ChoiceTraitDeltas. Each field carries EbxFieldMetaAttribute with cast type codes such as (ushort)68 and (ushort)24819. The values are small constants that fit their parameter types. If the constructors take ushort and byte, C# converts constant int literals implicitly, so I can drop the casts and the attribute values stay the same. I should still check the constructor signatures for overloads that would make a bare literal ambiguous or bind to a different constructor.

I leave everything else alone: the 0u and 80 offsets, the null or (System.Type)null type arguments, the booleans, hashes, GUIDs and field indexes. This keeps the edit purely cosmetic. The same cleanup applies to every generated class file in the SDK, not just this one, so the output stays consistent. A test should confirm through reflection that the attribute properties match the previous values for a few sample types, and that the project still builds.